The elapsed exam time check breaks when a candidate's session crosses midnight or otherwise gives an unusual end-minus-start difference. The page can throw or undercount minutes, so it can miss that the allowed exam time has passed. Elapsed minutes should be computed reliably.

Right now the code subtracts `Convert.ToDateTime(strStartTime)` from `Convert.ToDateTime(strEndTime)`, turns the resulting TimeSpan into a string, and parses that string back into a DateTime so it can take `Hour*60 + Minute`. That round trip is fragile. A negative span, which happens when the end time-of-day is earlier than the start because the session crossed midnight, turns into a string with a leading minus that probably won't parse as a date. A span of a day or more gains a day prefix, and even where it parses, only the hour and minute survive. Either way, `b` is wrong or the page throws before it can compare against `a`.

I'll keep the value as a TimeSpan and read its `TotalMinutes`, cast to int. The cast truncates seconds, just as the old hour/minute read did. For the midnight case, I'll add one day when the span is negative, which treats the end as falling on the next day. A test should cover a session crossing midnight (for example 23:50 to 00:10 giving 20 minutes), a normal same-day span, and a span exactly equal to `a`, where the `b >= a` branch must still fire.